When a new task is added to a Gantt view, its row can land in the wrong place. A child added under a parent whose existing children have their own subtasks ends up inside the last sibling's subtree. Inserting before a task that has no row of its own can yield an invalid row index. New rows should appear where the task collection order says they belong.

In GetIndexToInsertNewChild, when no wrapped sibling comes later in the source collection, the fallback is IndexOf(parent) + outlineChildren.Count + 1. That counts direct children only, so it assumes they have no rows beneath them. With grandchildren present, the new row lands among a sibling's descendants. The one-argument GetIndexToInsertNewChild(parent) overload is, per the intended comment, meant to place a row after the parent's whole subtree, so I'll delegate to it rather than re-count descendants here. Its behaviour with nested levels still needs a check. In the collection-changed handler, the row goes before IndexOf(_items[e.Index + 1]). If that following task has no row of its own, probably because it is only present through a TaskWrapper, IndexOf gives a negative number and Insert gets a bad index.

I'll add a fallback that finds the TaskWrapper whose WrappedTask is that task, or returns Count if there is none. The sibling GanttView implementation has the same two problems and needs the same fix. Tests should cover adding a last child under a parent whose final child has its own children. They should also cover inserting before a task that is only reachable through a wrapper, or through no row at all.